The ending tests and the result tests each carry their own private copy of the same loop. It steps the simulated host one frame at a time until a condition holds, returns how many frames that took, and throws "timed out" once a frame cap is reached. The two copies are identical, so any fix or change to how waiting works has to be made twice, and new test classes would probably add a third copy. I want one shared way to wait, available to every test class. No test's expectations, frame caps or asserted frame counts should change.

Right now EndingTests has a static Until(Func<bool> cond, int max). It runs n from 0 while n is below max. At the start of each pass it checks cond and returns n if cond is true; otherwise it calls Host.Frame(Dt). If the loop ends without returning, it throws an Exception with "timed out". ResultTests has the same helper, word for word, including the comment. Both copies read the class's own Dt. Each file has its own copy.

The natural home for it is TestHost. It is already a public static class that both test files lean on, so a public static Until there can be reached from any test. The one thing that changes is the frame step. TestHost cannot see each test class's Dt, so the caller will pass dt as the first parameter. I considered having TestHost hold a default Dt, but I don't know whether every test class uses the same step, and a hidden shared constant could quietly change the timing of a test. Passing dt explicitly keeps each call exactly as it was. I also considered keeping a one-line wrapper in each class that forwards to the shared helper. That would leave two small copies to keep in sync, so I'll write the call out in full: TestHost.Until(Dt, cond, max).

The semantics have to match exactly, because several tests assert on the value returned. FirstEnding checks movie * Dt within 2.9 to 3.5. The second ending test checks it within 3.9 to 4.5. Stardust asserts the wait lies between 40 and 50, and another result test asserts between 9 and 11. So the shared version must keep the same order: check first, then step. It returns 0 without stepping if cond already holds, and it throws after exactly max frames without a final check. If I moved the check after the frame, every count would shift by one and those ranges could break. The exception type and message should stay the same, so a timeout reads the same as before.

Method groups such as c.IsEndMovie and InMainMenu already convert to Func<bool>, so they pass through unchanged. Lambdas that capture c, msg or gb work as before. TestHost needs System in scope for Func and Exception; it probably has it, but I should check its usings. Once the local helpers are gone, the test files may no longer need the System import for Func, although EndingTests still refers to UnityEngine.Object by its full name. An unused using does no harm either way.

Every call site in both files has to be converted, including the ones in parts of ResultTests I haven't looked at yet, and the cap at each call must stay the same: 5, 60, 20, 30, 100, 80, 15, 8, 200, 12, 10 and so on. After removing the helper, a compile error will point out any call I missed, since no local Until will be left to bind to.

Tests of tests aren't needed here. The existing suites already cover the behaviour: they pass only if the returned frame counts match the asserted ranges, and a missed timeout would surface as the same "timed out" exception. Running both classes unchanged is enough to confirm the move kept the counting exact.